The end-to-end tests reach the reward centre and the shop's first screens, but several paid flows behind them have no coverage. These are the VIP packs in the shop, the cumulative top-up and spending rebates, the repeat top-up rebate, and the daily continuous top-up rebate. A regression in any of them would break claims, double-pay a tier, or wrongly take or keep gold, and nothing would notice. I want tests that drive the real client against the test server through each of these flows. They should check what the screens say and what the role's stored state ends up holding.

The scenario tests already log in as the seeded role 100001, reach the home screen with EnterHome, and drive the UI by path. They have helpers for the shop's top tabs (ClickTopButton), the reward popup list (RewardList), the hub's back button under PublicScene, and prop counts (PropNum). The reward centre test that follows only covers its own rewards. The shop's pack tab and the rebate entries in the reward hub are never opened, so their server handling and their labels go untested.

For the VIP pack, I want both halves of the item. Clicking the pack's sprite opens the VIP preview. It should title itself "VIP2礼包" and list its goods by name and count, for example 精炼石 and x200000 on 24001. Buying it is the harder case. The role holds 500 gold and the pack asks 1000, so the buy should lead through the gift prompt to the VIP reward box. That box should show "还需200经验升级", the next level as VIP2, and VIP2's goods. The gold must stay at 500. Its confirm button should move on to the VIP list and close the reward box. Checking that gold is unchanged matters most here, because a partial debit is the failure I'd least want to ship.

The cumulative top-up rebate needs the tier logic pinned down. With 100 topped up, the 60 tier reads "累计充值60元宝（100/60）" and is claimable. After the claim the rewards show, the button reads 已领取, and a second click is refused as not clickable. The 300 tier above the total is clicked anyway, and state must show that nothing was paid. Gold ends at 530, prop 20001 at 7 and 20015 at 3, and the rebates list holds only "93013-60". That list is the single record that both once-only and over-total refusal rely on, so I assert it exactly rather than with Contains.

In the same session I go back through the hub to the spending rebate. With 150 spent, its 100 tier claims and records "93012-100", and silver rises to 52000. Next comes the repeat rebate, which pays once per 50 topped up. With 100 topped up it should offer two claims. After two claims the label reads the count of 2, the third click is refused, and silver is at 62000. Chaining these in one session costs some isolation, but the silver checks then also show the earlier claims weren't undone.

The continuous top-up rebate depends on dates, so the test has to set its own clock context instead of trusting the seed. I rewrite activity 93043 to start yesterday and end tomorrow. I also set the role's today to today's date and its topUpToday to 60. The screen should then say "当前第2天" and show today's 60/60 progress. Day one, which was missed, must refuse its claim. Day two claims, shows 已领取, and pays silver to 42000 and 20015 to 4. Using DateTime.Now keeps the dates relative, so the test doesn't expire. A run that crosses midnight could still flake, which I accept.

Some of these paths may not work yet: the preview, the reward box after a failed buy, and the refusals. If a test fails on one of them, the fix belongs in the server's activity and shop handling or in the scene scripts, not in loosening the assertions. The hub row indices (7, 8, 11, 13) and item ids tie these tests to the seed's activity order. That coupling is worth keeping in mind if the seed changes.